The page-mode enumeration used by the web controls is spelled inconsistently. The kiosk picker uses all-caps members such as SITE and KIOSK, while the status reset selector uses lowercase ones such as site and none. These can't both match one enumeration, and the lowercase names also leak into on-screen headings. The page modes should settle on one PascalCase naming, with the kiosk picker using it. The picker must keep mapping each mode to the same container ID and kiosk list as it does today.

The kiosk picker switches on `cPageMode` in two places. The container-ID getter returns `cSiteID`, `cGroupID`, `cProjectID` or `cKioskID` for the four modes and throws "Unsupported page mode." for anything else. The kiosk-list builder calls the site, group or project `GetKioskIdsForXxx` helper with `cContainerId`, `ShowInactiveProjSite` and `cDBConn`, or wraps the single kiosk ID in an array. Both places use the all-caps member names. Those names will stop resolving once `GlobalProperties.PageModes` uses PascalCase members: Site, Group, Project, Kiosk, and Unknown in place of none.

I only want to rename the case labels and leave every branch body alone. I considered keeping the old spellings as aliases with duplicate values inside the enum, but I'm rejecting that. It would keep three spellings alive. It would also make switch statements fragile, since two labels with the same constant value can't sit in one switch. The status reset selector needs the same renames. Its `Mode.ToString()` heading text will now read "Site" or "Group", which is a visible change. The permission checks around these controls are being moved to renamed role permissions and access types at the same time. Any other code that references `PageModes` members still needs a look.

One edge case is the `Mode` value the selector keeps in ViewState. Its getter already treats a missing value, or one of another type, as the default mode. I should still confirm that the underlying numeric values don't shift, so a stored mode keeps its meaning. A test should check each mode against the expected container ID and kiosk list, and check that an unsupported mode still throws in the getter.